The UDP listener test in XMLService.Tests is flaky on slow or loaded machines. It can give up waiting for the service's port before the service starts listening. It can also crash when more than two seconds have passed since listening began before the final datagram is due. The test should pass reliably in both cases.

WaitUntilListening polls /proc/net/udp for the port in hex. It sleeps 50 ms between tries and stops after 200 tries, so about ten seconds at most. On a slow CI box the service can take longer than that to bind, and the test then goes on sending datagrams to nothing. I'll triple the try count to 600 and keep the 50 ms sleep. That allows roughly thirty seconds, about the same as the 30000 ms wait on the call. The loop still exits as soon as the port appears, so fast machines lose nothing.

The second problem is the sleep before the END datagram. It computes 2000 minus the time elapsed since `listening`. If sending and the 400 ms pause push past two seconds, the value goes negative, and Thread.Sleep throws on negatives other than -1. Clamping the value at zero with Math.Max means that when the limit has already passed, the END message is simply sent at once. That still lands after the limit, which is the behaviour the test is meant to pin down.